The GUI test helpers don't hold up for the new patient dialog tests. When an answer for a modal form throws, for example a failed Assert, the form stays open. The test then hangs, or ends with a vague "n of m forms were shown" instead of the real error. Also, editing a property only works when the editor's drop-down button belongs directly to the PropertyGrid. Nested answers need to report their failures properly, and property editors need to open reliably.

Today the timer in the modal helper finds each new form, takes the next answer from _Answers, and runs it with lForm.BeginInvoke(lAnswer, lForm). If the answer throws, the exception goes out through the message loop. The form is never closed, so ShowDialog keeps blocking. The new patient manager tests nest modals three levels deep and assert inside the answers, so a single failed assertion would hang or muddle the whole run. I'll wrap each answer in a delegate that catches the exception and keeps the first one (lFailure = lFailure ?? ex). It then closes the form so the dialog returns and the test can finish. After the timer is stopped and disposed, I rethrow the failure as an InvalidOperationException with the original as its inner exception. I do this before the count check so the real cause wins over the count message. Only the first failure is kept, because later ones are probably knock-on effects of the close.

Property editing selects the grid item and then looks for a control with a DropDownButtonClicked method, but only among _Grid.Controls. That method probably sits on a nested view inside the grid, so the search should recurse. I'll move it into a ClickEditorButton(Control) helper that descends into any child without the method.

Tests should pin two things. A throwing answer ends with an exception whose inner exception is the original. The doctor, réputation and mutuelle editors actually open through EditProperty.